The special-effects interop wrappers no longer compile. Commands such as BricksTextureCommand, and also Bend, Aging, ColoredBalls, DiceEffect, DrawStar, FreeHandShear, FreeHandWave and ZoomWave, now expose their flags and type as enums that the interop namespace declares itself, for example VALNODEXImageProcessingSpecialEffectsInterop.BricksTextureCommandFlags. These are separate from the Leadtools enums. The wrappers still hand these values straight to the Leadtools commands and back, so the build fails. The interop layer needs to build again. Callers should set and read flags through the interop enums and get the same effect the Leadtools flags produce.

Today the BricksTextureCommand wrapper passes its `flags` argument unchanged into both Leadtools.ImageProcessing.SpecialEffects.BricksTextureCommand constructors. The full overload takes offsets and row difference. The shorter one leaves those to the library defaults. The IBricksTextureCommand.Flags property works the same way: the getter returns `_theObject.Flags` and the setter assigns `value` directly. The interface now types these as the interop namespace's own BricksTextureCommandFlags, while the wrapped object uses the Leadtools enum. C# has no implicit conversion between two distinct enum types, so every one of these spots is a compile error.

There are two ways to fix it: an explicit cast at each boundary, or a mapping table that translates named member to named member. A cast is the smallest change. It matches how the wrapper already casts `mortarColor.TheObject` to Leadtools.RasterColor. It also carries any combined bit flags through untouched. That only works if the interop enums copy the Leadtools underlying values exactly, and I still need to check that member by member, including any Flags attribute. A cast also lets undefined numeric values through without complaint. That is acceptable for a thin pass-through layer, and it means validation stays with Leadtools. I'll write the getter's cast target fully qualified, VALNODEXImageProcessingSpecialEffectsInterop.BricksTextureCommandFlags, so it reads unambiguously next to the Leadtools name.

The same fix has to go into the sibling wrappers in the same namespace: BendCommand, AgingCommand, ColoredBallsCommand, DiceEffectCommand, DrawStarCommand, FreeHandShearCommand, FreeHandWaveCommand, and ZoomWaveCommand, where the value is a `type` rather than flags. Each needs a cast into Leadtools at the constructor call and in the setter, and a cast back in the getter. The other constructor behaviour stays as it is. The full BricksTexture constructor still replaces the wrapped command and drops earlier settings, and ColoredBalls still reuses `_theObject.BallColors`. Other wrappers in the project probably follow the same pattern and should be searched for remaining direct assignments.

For tests, I would build each command through the interop Ctor with a combination of several flag bits. Then I would assert that the wrapped Leadtools object's Flags equal the cast of that combination, and that reading IBricksTextureCommand.Flags returns the original interop value. A set-then-get round trip on the property would confirm the setter too. A reflection-based check that every interop flags enum's member names and values match its Leadtools counterpart would guard the cast assumption if either side changes later.